In GameLocalization, the same long binding-flags combination (instance, static, public and non-public) is written out again for every reflection lookup. This makes the lookups hard to read and easy to let drift apart. I want one shared definition used everywhere, with lookup behaviour unchanged.

Today the fallback lookup of GetSelectedLanguage and both lookups of "instance" each spell out Instance | Static | Public | NonPublic. The instance lookup tries the field first, then the property. If someone later adjusts one of these and forgets the others, the method and the singleton could be resolved under different rules. I want each of these calls to use a single Flags value in the class. I will confirm that Flags holds exactly those four flags, so nothing about which members are found changes. I prefer that to a small helper wrapping GetField and GetProperty, because the call sites stay readable and the null-conditional chains stay as they are.

No other file needs to change. The field-then-property order, the Type.EmptyTypes signature match and the IsStatic branch stay as they are. A test should pin down that GetSelectedLanguage is still found when it is static, and also when it is an instance method reached through a static "instance" field or property. Members of any visibility should still resolve.